The editor's Colours settings page does not show up in the settings dialog, because its category is compiled out together with the rest of the settings page categories. Users need to adjust editor colours. The wanted outcome is that the Colours category is always registered and appears, while the header notes stay accurate about which settings categories are built.

Right now the registration of ColorsSettingsPageCategory as an ISettingsPageCategory, with Lifestyle.Transient, sits inside an #if SETTINGS_PAGES block. The "register action metadata" comment is in that block too. Unless SETTINGS_PAGES is defined, the Colours category never reaches the container, so the dialog has nothing to show for it. The AutoSuggest page has its own AUTOSUGGEST guard, which I am leaving alone. The RegisterAll calls for IActionMetaData and ISettingsPageCategoryMetadata are already outside any guard. I am removing the SETTINGS_PAGES guard around the Colours registration so it is always built. I am not defining the symbol project-wide, because that would probably pull in other guarded code I don't want.

The header comment describes SETTINGS_PAGES as covering "the editor's settings page categories". I am updating it to say the colours category is built. Whether other code still checks SETTINGS_PAGES needs a look. A test should resolve the ISettingsPageCategory collection and confirm it includes a ColorsSettingsPageCategory instance even when SETTINGS_PAGES is not defined.